In the free-for-all scoreboard, each player's label misbehaves. Toggling the bonus score sub-label moves it to the main score label's positions, not its own. Showing or hiding the whole label uses those same score positions too. Refreshing the colorblind symbol leaves the old symbol object in the scene. Each part should move to its own spots and the old symbol should go away.

The two visibility setters in FreeForAllScoreLabel both read scoreLabelVisiblePosition and scoreLabelInvisiblePosition. One setter moves BonusScoreLabelParent and the other moves the `everything` transform. This looks like a copy-paste slip. The bonus label and the root container end up at coordinates meant for the main score label, so they overlap it or never leave the screen. The class probably already has, or needs, dedicated fields for each part. I'll point each setter at its own pair: bonusScoreLabelVisiblePosition and bonusScoreLabelInvisiblePosition for the bonus label, and everythingVisiblePosition and everythingInvisiblePosition for the container. Those field values still need checking so they match the layout the prefab expects.

The colorblind refresh calls Destroy on colorblindSymbol itself. That reference is probably a component, in which case only the component is removed and the GameObject stays behind. Each refresh would then add another stale symbol. Calling Destroy on colorblindSymbol.gameObject removes the whole object. A test should toggle colorblind mode several times and check that only one symbol exists. It should also show and hide both the bonus label and the whole label and check that each lands at its own position.